The color strength calculators still refer to old ColorStrengthMethodEnum and ColorDepthEnum member names such as RelativeStrengthSum and Invalid, while the current naming uses ColorStrength… members and NONE. These names should be brought in line across all calculators so the code builds and every result carries a consistent method and depth label.

The strongest-wavelength calculator divides the sample's StrengthSwl by the standard's at indexLambdaMax and turns that index into a wavelength as 360 plus ten times the index. It then labels the result ColorStrengthMethodEnum.RelativeStrengthSum with ColorDepthEnum.Invalid. The Y calculator already uses ColorStrengthY, and the other calculators are moving to ColorStrengthSum, ColorStrengthX, ColorStrengthDin and NONE, so the enums have probably been renamed. That leaves this call out of step.

I keep the method grouped with the weighted-sum and plain-sum calculators under ColorStrengthSum rather than giving it a separate method value, as before. Invalid becomes NONE, meaning no colour depth level applies here. The influence and the wavelength calculation stay as they are, so only the labels move. The enum definitions and any serialized or persisted uses of the old names still need a look. A test should check that this calculator reports ColorStrengthSum and NONE and that the wavelength value it returns is unchanged.